The names and comments in `computeAllFacts` describe the wrong things. The unknowns it pulls from the constraints are called "relations" and "integers", and their types are called "filter types", but these are really expression unknowns and predicate unknowns. The comment on the boolean passed to `GetAllUnknowns` says it makes the call ignore ranking, which is probably not what that argument controls. Anyone reading or changing how fact sets are assigned gets the wrong picture. The names and comments should match what the code does, and behaviour must stay exactly the same.

Right now `computeAllFacts` calls `constraints.GetAllUnknowns` with a `true` flag. That gives it three things: one set of unknowns, a map from those unknowns to `Types`, and a second set of unknowns. It then builds one shared fact set from `predicates` and one fact set per type from the typed expressions. Each unknown in the first set gets the set for its type, unless it is already present or is a ranking unknown from `rankingInfo.L`. Each unknown in the second set gets the shared predicate set, unless it is already present. Finally the ranking unknowns are filled from their loop guards.

The variables are named `rels`, `ints`, `filterTypes` and `defaultIntSet`, and the comments speak of "relations" and "integer unknowns". That wording does not match the data. The first set is fed expression facts keyed by type, and the second is fed predicate facts. The flag comment is worse. It says `true` tells `GetAllUnknowns` to ignore ranking. Yet the code still removes ranking unknowns itself with the `rankingInfo.L.Contains(u)` check, which would be pointless if the call already left them out. So I read the flag as erasing versions. I still need to check the fourth parameter of `GetAllUnknowns` to confirm that before I write it into the comment.

I'm keeping this to local renames and comment rewording inside this method: `exprUnks`, `predUnks`, `exprTypes`, `eraseVersions` and `defaultPredSet`. Renaming the parameters of `GetAllUnknowns` itself, or changing its API, would touch other callers and is beyond what I need. Each of these names is a local variable, so nothing outside the method depends on them. I'll keep the value `true`, the order of the two fill loops, the `ContainsKey` guards and the ranking exclusion exactly as they are. The comment on the last loop still has to say it runs after both fill loops, because it reads `allFacts` at each guard's index. I'll reword it to use the new terms.

Since nothing changes in logic, the risk is low. The main thing to watch for is mixing up the two sets while renaming, such as giving predicate unknowns the expression map, or renaming the type map's uses inconsistently. A test should confirm that, for a constraint set with typed expressions, predicates and at least one loop, `allFacts` afterwards maps each unknown to the same fact set as before. Expression unknowns should get the set for their type, predicate unknowns the shared predicate set, and ranking unknowns their guard-derived set. Existing tests that cover this method should pass without any edits.